The audit summary response uses field names that don't match the names API consumers expect, and the audit list and detail responses have the same problem. Clients have to translate between our vocabulary and theirs. For example, they expect `completedAt` rather than `finishedAt`, `urlBreakdown`, `hintsBreakdown` and `comparisonToPrevious` for the nested sections, and status-code buckets labelled by class (2xx, 3xx, 4xx, 5xx). The summary's fields should be renamed to the expected names, consistently across endpoints. The values they carry must not change.

The summary mapper builds the response from a `WebsiteAuditCrawl` and optional `HintStatistics`. Today it emits `Urls`, `Hints`, `Comparison` and `FinishedAt` at the top level. The URL breakdown has `Crawled`, and its status-code section has `Success`, `Redirected`, `NotFound` and `Error`. The comparison has `ScoreDelta`, `HintsDelta` and `UrlsDelta`. Nothing is wrong with the computed values. The problem is purely the public names, which presumably become the JSON property names through the serializer's naming policy.

I'll rename the parameters on the response records themselves rather than adding JSON property-name attributes over the old names. Attributes would leave two vocabularies in the codebase, one in C# and one on the wire, and the mapper's named arguments would keep reading in the old terms. Because the mapper passes named arguments, renaming the record parameters forces every construction site to follow. That gives me the compiler as a checklist. The records that need renaming are `StatusCodeBreakdownResponse`, `AuditComparisonResponse`, the URL breakdown and summary records, and the list, detail, progress and results records that the audit mapper builds alongside this one. The comment explaining the delta semantics should name `OverallScoreChange`. The semantics stay the same: current minus previous, with a missing score counted as 0.

One thing needs a look. Calling the buckets `TwoXx`, `ThreeXx`, `FourXx` and `FiveXx` claims they cover whole status classes, but they still come from `CrawledSuccessUrls`, `CrawledRedirectedUrls`, `CrawledNotFoundUrls` and `CrawledErrorUrls`. If the crawler counts only 404s as not-found, or lumps other failures into the error count, the new names overstate what is measured. I should check how those counters are populated before I document the fields. Separately, the list item's `UrlsFound` still comes from `CrawledUrls`, while the detail response's progress `UrlsDiscovered` comes from `NumberOfQueuedUrls`. That existing comment stays accurate after the renames.

Tests should serialize a summary, list item and detail response and assert the exact property names, including the nested status-code and comparison objects. Each should also check that the old names are gone. They should also pin the values: with no previous statistics and a current score of 72, `OverallScoreChange` is 72, and `UrlsChange` equals current minus previous `CrawledUrls`. Any API documentation or client fixtures that use the old names will also need updating.